The Mansus and Araneon dialogs freeze the player in place while they are open. They do this with a System.Timers.Timer that fires on a thread-pool thread and queues a position reset onto the main thread every 100 ms. This spreads threading across several dialogs for no real benefit, and it leaves room for a reset to be queued after the dialog has closed. The player should still be pinned every 100 ms while a dialog is open. The reset should run on the game's own thread and stop cleanly when the dialog closes. Closing a dialog twice must stay harmless.

Right now, when the Araneon story dialog opens and there is a player entity, it saves the original X, Y and Z. It then starts a System.Timers.Timer at 100 ms. Each Elapsed event runs on a pool thread and calls capi.Event.EnqueueMainThreadTask, and the queued task checks that movementPreventionTimer is not null before it calls PreventPlayerMovement. StopMovementPrevention stops the timer, disposes it and nulls the field, so later calls do nothing. The other Mansus dialogs use the same pattern. Some of them check inside the queued task whether the timer is still the current one, and some don't check at all. In those dialogs a task queued just before the stop can still move the player after the dialog has closed.

The client API already has a main-thread periodic callback, RegisterGameTickListener, which returns a long id that UnregisterGameTickListener accepts. Using it removes the cross-thread hop, and with it the need for a null or identity guard inside the callback. I'm choosing this over tightening the guards in every dialog. The guards only work around a problem that the tick listener doesn't have. I also don't want to keep two mechanisms side by side.

In this file, movementPreventionTimer becomes a nullable long, movementPreventionListenerId, that holds the listener id. The start path registers `_ => PreventPlayerMovement()` at 100 ms. StopMovementPrevention unregisters using the stored value and then nulls the field. The ordering comment stays true, so a second call from OnGuiClosed after the awaken button is still a no-op. The using for System.Timers goes away. The debug text loses "and disposed", because nothing is disposed any more. If the dialog opens with no player entity, the id stays null and stopping still does nothing. I am making the same edit in each of the other Mansus dialogs so they all behave alike. The remaining files probably need a look to confirm that none still depend on System.Timers.

A test should open the dialog and check that a tick listener is registered at 100 ms. It should then close the dialog, or press awaken, which calls StopMovementPrevention twice, and check that the listener is unregistered exactly once. After that, PreventPlayerMovement must not run again.